The encode and decode methods in the shared utilities file are hard to read. Their locals have names like `str`, `ss`, `o`, `str1`, `str2`, `uo` and `List`, and one local named `List` even shadows the generic type name. Anyone tracing how the session string, the client identity fields and each user operation are packed and unpacked has to work out what every variable stands for. I want these locals to have descriptive names so the serialization code reads clearly. The encoded format, the parse order and every public member must stay exactly as they are, because other components exchange these strings.

Right now `encode` builds a string called `str`. It does this by copying `UserOperationEntityList` into a local named `List` and then appending "##" plus each non-null entity's `encode()`. That string is then added after the eight "||"-separated fields. `decode` does the reverse. It splits the input on "||" into `ss`, assigns `UserID` through `LoginGUID` from indices 0 to 7, copies `ss[8]` into `str1`, splits that on "##" with empty entries removed into `o`, and rebuilds the queue from entries named `str2` and `uo`. The two smaller decoders split into `ss` as well: one on "||" for ClientID, ServerID and WebID, the other on "#" for OperationFun and OperationTime. None of this is wrong. The names just hide meaning, and a local called `List` sitting next to the `List<T>` type is confusing.

My plan is renaming only. The split array becomes `fields` everywhere, since it holds positional fields in every method. The concatenated operations string becomes `operations`, the per-item split becomes `operationTexts`, and the decoded entity becomes `userOperation`. I can drop the `List` local and the `str1` local and iterate `UserOperationEntityList.ToList()` directly. `ToList()` still runs once and produces a snapshot, so the loop still does not enumerate the live queue while it could be changing. I am leaving alone the deeper restructuring the code invites, such as using a StringBuilder instead of `+=` or checking bounds on `fields`. Either of those would change behavior or exceptions and deserves its own review.

Edge cases all stay as they are. Empty input still returns early. A short input still throws IndexOutOfRange at the same index. Null entries are still skipped, and per-item encode failures are still swallowed by the inner try/catch. The separators "||", "##" and "#" and the split options are unchanged. The method parameter `str` keeps its name, so nothing else needs touching. The companion entity files get the same kind of cleanup in their due-limit formatting and region labels, but those edits are independent.

A test should pin round-tripping down. It should encode an object with all eight fields set and several operations, including a null, then decode the result. It should check that every field matches, that the queue holds the non-null operations in order, and that each operation's OperationFun and OperationTime survive. A second test should cover an empty operations queue, and a third should decode the three-field identity string.